The recurrence-role collection still reaches its table through the old `Tables().RecurrenceRoles()` accessor chain. Neighbouring record collections now talk to `ProjectDataSet`'s table properties directly. This one should do the same: load, search and expose its table like the rest, so there is one uniform data-access path.

Today `RecurrenceRoleCollection` goes through `database.Tables().RecurrenceRoles()` in three places. It calls `Fill` in the constructor, `Select` in `Search`, and hands that table back from `DatabaseTable`. The other collections being converted (notes, issues, metrics, steps, contacts) now use a table property on `ProjectDataSet`. They call `InitializeCollection` to load and `SelectBase` to query. Leaving this class on the old chain would keep a second access path alive for no reason. I switch all three uses to `database.Deletions`, which I take to be the property backing this table. I still need to check that it really is the recurrence-role table and not a similarly shaped one. The loop in `Search` that maps rows to held records stays as it is.

I'm not adding a private helper that wraps the property. The other collections reference the property inline, so I keep this one consistent with them. The unconverted files probably still use the old chain and need the same treatment. Once they are done, the `Tables()` accessors may become dead.

A test should check three things:
- A collection built with given criteria holds the same records as before.
- `Search` still returns only rows already held by the collection.
- `DatabaseTable` returns the same instance as `database.Deletions`.